The MainWindow partial classes mix naming styles. Some private and internal methods are lower camel case, such as reveal, showVerificationGuide, verificationView, select and selectStage. Others use PascalCase. Several names also misdescribe their job. For example, verificationView returns the guide topic for the results page, and select only marks which stage is current. Readers cannot tell at a glance what a member does or whether it is an event handler. I want consistent PascalCase names that say what each member does, with event handlers named On…. Behaviour must not change at all.

Today this file calls select(step) from SetPage, OnTabChanged and the seller-journey refresh. That method sets the compact picker's index under the markingStage guard and flags the matching rail step as current. selectStage does the actual navigation. reveal switches to the run tab and scrolls a control into view. showVerificationGuide opens the guide dialog modally. verificationView picks SharingRecovery, Website or Results based on the pre-upload recovery state and the status links. These names are lower camel case, unlike the rest of the class. "select" also reads like it navigates, when it only marks the stage. Its comment even has to explain that programmatic index changes must not re-enter selectStage.

I am only renaming, not restructuring. reveal becomes Reveal. showVerificationGuide becomes ShowVerificationGuide. verificationView becomes ResultsGuideTopic, which matches its doc comment. select becomes MarkStage and selectStage becomes SelectStage. Giving the two stage methods different verbs makes the difference clear: one marks, the other navigates. I could merge them, but SetPage deliberately calls both in order, and OnCompactStageChanged must skip SelectStage while markingStage is set. So they stay separate. Bodies, conditions and call order stay exactly as they are. The ternaries in OnTabChanged keep the same mapping of results to 2, previous to -1 and otherwise 3.

These members are partial-class members, so every reference across the other MainWindow files has to move together. That covers the rail button click lambdas, the MarkStage(0) call after the rail is built, the compact picker's SelectedIndexChanged hookup, and the toolbar and help menu handlers. The layout handlers and the @required field are being renamed in the same sweep. I still need to search for any callers of verificationView or reveal elsewhere in the project, because a missed one is a compile error. A missed string-based reference, such as reflection or designer text, would fail silently. The markingStage comment in MarkStage should name OnCompactStageChanged and SelectStage so it stays accurate.

There is nothing new to unit-test, since behaviour is meant to be identical. A build proves the references are consistent. A quick manual or UI check should confirm the following: switching tabs still marks the right rail step, with the saved-attempts entry shown for -1. Choosing a stage from the compact picker still navigates without recursing. F1 opens the guide with the results topic computed as before.